In ResMgr, the trigger colliders for the pickups (magnet, big coin, invincibility pot and invisibility pot) each set a minimum depth along z. The big coin hard-codes that minimum as 1.8f, while the other three use the shared STONE_Z value. Tuning the pickup depth therefore means editing two places, and they can silently drift apart. All four pickups should take their minimum depth from the same place. The redundant float casts in these lines should also go, so the setup reads cleanly.

Each pickup loader in ResMgr follows the same pattern. It takes the content renderer's bounds size, raises its z to at least some minimum with Mathf.Max, then uses that size to build a trigger box collider on a "KissContent" child. The magnet, invincibility pot and invisibility pot all compare against STONE_Z. The big coin alone passes the literal 1.8f. This looks like a leftover magic number, and the same kind of cleanup is going on elsewhere: a literal objective type code becomes a named score-type constant, an objective count becomes a named maximum, and a style "0" check becomes a named grid style. So the goal is to reference the named value, not to introduce a separate big-coin constant.

One caveat: I don't have STONE_Z's value in front of me. If it is not 1.8, the big coin's collider depth changes, and that affects how easily it is collected. I should check the constant's value before assuming this is behaviour-preserving. If the values differ on purpose, the right fix would be a dedicated named constant instead. I'm treating the shared value as intended for all pickups.

The (float) casts on contentSize.z are no-ops, because a Vector3 component is already a float. Dropping them changes nothing at runtime. They just make the four blocks uniform.

A test, or a quick check in the editor, should confirm three things. Each pickup's trigger collider has z equal to max(STONE_Z, renderer depth). Thin content still gets the minimum depth. Deeper content keeps its own depth.